The FCM push payload fields have unclear names: `ani`, `anj`, `anl` and `anm` stand for the JSON keys loc_args, loc_key, sound and custom. Code that builds notification text, handles call pushes and picks the notification extras reads these names. That makes it hard to follow and easy to misuse. The fields should have names that match their JSON keys, and push handling should behave exactly as it does today.

Today `FcmPayload` holds four fields with unclear names, each mapped through JsonProperty to loc_args, loc_key, sound and custom. In this file several places read them directly. The pinned-sticker text builder checks `payload.anm.chatFromId` to choose channel strings over pinned-sticker strings. `HandleCallPush` logs `payload.ani[0]`. The tuple builder passes `payload.anl` as the extra key and `payload.anm.msgId` as the extra value. Anyone reading these has to look up the class to know which one is the sound and which is the custom block.

I am renaming the fields to `locArgs`, `locKey`, `sound` and `custom`, so they match the JSON keys. The JsonProperty attributes stay, so deserialization does not change. The other option is to keep the fields and add readable properties on top, but that leaves two names for the same data. Every read then has to change anyway, which is the same work. This file only needs its four reads and the comment that mentions anl and anm updated. The title/text builder and the `Peer` and `CanBeProcessed` members also have to move to the new names. There is no change in behavior, so a test should deserialize a sample push and check that the fields fill as before. It should also check that the chatFromId branch picks the same strings, that the call log shows the first loc arg, and that the extras tuple carries sound and msgId.